In the test editor, deleting checked tests that sit above the currently selected test damages the remaining tests. After the delete, clicking another test can write the shown test's input and answer into the wrong file, so a surviving test takes on another test's content. Every remaining test should keep its own input and answer after renumbering. Separately, in the add-problems dialog, pressing the add button while the last queued row is selected should add every ticked problem, not skip or break on one. Both need tests.

The test editor tracks the test on screen through `last_index`. When the selection changes, it probably calls `Save_Test(last_index)` to store the edits before showing the new test. The delete handler removes the checked tests, renumbers the files and calls `Update_List`, but it leaves `last_index` alone. If a test above the selected one is deleted, the selected test moves up one place in the list, yet `last_index` still holds its old position. The next selection change then saves the shown content under the old number, which now belongs to a different test. With four tests, deleting the first while the third is selected, then clicking the first, most likely overwrites one of the survivors.

The fix is to set `last_index` again right after `Update_List`. If an item is still selected, it takes that item's current `Index`; otherwise it becomes -1. This keeps the "save the shown test on leave" design. The alternative is to save the shown test before deleting and clear the index each time. That would also drop the selection context, and it means writing a file that may be about to be removed. Using the post-update selection is the smallest correct step. It also covers the edge case where the selected test was itself deleted: nothing is selected, so nothing is saved and the deleted test's data is not written back. I should check that `Update_List` keeps the selection on the same logical item; if it does not, `SelectedItems` could point at the wrong row.

A test should start with four tests whose inputs and answers are all different. It selects the third, checks the first, answers "Yes" to the confirmation, deletes, selects the first, closes, and cancels from the main form. It then asserts that files 001 to 003 hold "two/2a", "three/3a" and "four/4a", which pins down both the renumbering and the absence of stray saves.

For the add-problems dialog, I still need to find out why having the last queued row selected goes wrong. It is probably index handling in `problemsList` while rows are removed as problems are added. The test ticks two problems, selects row 1, presses `buttonAddProblems`, and expects the queue to end empty and both names to be stored in `problems`.